Several statements in this file carry casts that do nothing: an int literal cast to int, an int cast to float right before it is divided by a float, a byte cast to double when assigned to a double, and int results of clamp calls cast to int again. They make the code harder to read and suggest conversions that never happen. I want these redundant casts gone so the arithmetic reads plainly, while every computed value (emit speeds, scale factor, fade alpha, bomb colour type) stays exactly as it is today.

Each of these spots converts a value to the type it already has or would get anyway. `new Texture2D[(int)7]` casts an int literal. In `1920f / (float) realVideoWidth` the int width is promoted to float by the division anyway. `(float)gameTime.ElapsedGameTime.Milliseconds / 2f` works the same way, and `(double)defaultSceneColorFadeOut.A` widens a byte that would widen implicitly on assignment to a double. Dropping these casts leaves the same arithmetic and the same results, including the fade, where alpha still drops by half the frame's milliseconds.

The clamp calls need more care. `minEmittSpeed` and `maxEmittSpeed` are assigned back from `MathHelper.Clamp` through an `(int)` cast. The bomb colour code also clamps `(int)temptype` between 0 and 3 and casts the result to int before converting it to `EBlockType`. These outer casts are only redundant if the call binds to an integer overload of `Clamp`. If `minEmittSpeed` is an int and the library's `MathHelper` offers `Clamp(int, int, int)`, the result is already int. If only the float overload exists, removing the cast breaks the build, because float does not convert implicitly to int. I still need to check the variable declarations and the `MathHelper` version the project references. The inner `(int)temptype` has to stay, because an enum has no implicit conversion to int.

No other code has to change. There is no behaviour to test beyond the build succeeding, but a regression check could cover a few things. The emit speeds should still clamp to 100–1000 for the minimum and from the minimum to 5000 for the maximum, so at level 40 both end up at 100 ms as the comment says. The scale factor at a 1920-wide window should still be 1. The fade should still reach zero in about 510 ms.